The level B getters read poorly. In simulation mode each one puts its value in a local called `val1`, which says nothing about what it holds. In live mode each one copies the value read from the instrument into a second local through a cast to the type it already has, then returns that copy in parentheses. A reader has to check each getter to confirm no conversion happens. I want these getters to say plainly what they return, with no change in what callers get or in how errors are reported, in either mode.

Every level B query getter has the same shape. Under `Session.InitOptions.SimulationEnabled`, it reads `GetCacheValue(out val)`. If no value is cached, it falls back to a default: 0 through `Convert.ToDouble("0")` or `Convert.ToInt32("0")`, or an enum member parsed by name ("Single", "Current", "Linear"). The result goes into `val1`, then `PollInstrumentErrors()` runs, then `val1` is returned. On the instrument path, the getter sends its SCPI query with `PrintfAndFlush` and reads the reply into `tempResult` with `Scanf`. It then declares `tempResult1` as `(double)tempResult`, `(int)tempResult`, `(SweepRunMode)tempResult` and so on. It polls for errors and returns `(tempResult1)`.

The real problem is noise. Each of those casts converts a value to the type it already has. `tempResult` is declared as `double`, `int`, `SweepRunMode`, `SweepMode` or `SweepType`, and it is the `out` target of `Scanf`. So the second local is a plain copy. The cast suggests a conversion that does not happen, and the parentheses around the return add nothing. `val1` carries no meaning. "Simulated value" describes what that branch produces.

My plan is to rename `val1` to `simulatedValue` in every simulation branch, and to drop `tempResult1` so each getter returns `tempResult` directly. The code itself suggests a larger refactor: a generic helper that wraps query, scan, poll and the simulation fallback, because the pattern repeats almost unchanged across OPP:MIN, OPP:PER, OPP:REC, OPP:STAR, OPP:VTR, OPEN:HOLD, SHOR:HOLD, SWE:TIME, SWE:END, SWE:STAR, SWE:STEP, SWE:TYPE, TABL:HOLD, TABL:POIN:NUM and the two sweep enum getters. I am not doing that here. Each getter has its own comments tied to its own quirks: the Enum.Parse name coupling, the `%*t` terminator note, and the point-count getter having no cache. A helper would scatter or lose those comments, and it would change the call structure under the lock. A tidy-up that keeps every getter recognisable is easier to review. The same kind of cleanup, dropping casts that change nothing, probably belongs in sibling files too, so the style stays consistent.

There are a few edge cases to check. The order of operations must stay exactly the same: `PollInstrumentErrors()` still runs after the read and before the return, in both branches, so callers keep one error path. The comment in the first getter depends on this. The `Convert.ToDouble("0")` and `Enum.Parse` defaults stay as they are. I am only renaming the variable that holds them, so the coupling between those names and the Simulation attribute defaults does not change. The TABL:POIN:NUM getter has no cache lookup, only a constant 0. It gets the rename too, and its comment about the missing setter stays. Because every removed cast is an identity cast on the same value type, no boxing, rounding or enum validation is lost.

Nothing outside these getters needs to change. The locals are private to each getter body, so no caller, interface or attribute depends on their names. I still need to confirm that `simulatedValue` does not clash with any other local or member in these scopes, and that the file compiles without new warnings.

For tests, I want to pin down that each getter returns the same value as before in both modes. In simulation, a getter with nothing cached returns 0 or the named enum default. After a set, it returns the cached value. On the live path, a mocked reply such as a float string, an integer, or an enum name is returned unchanged. `PollInstrumentErrors` should be called exactly once per get in either mode. An error it raises should still reach the caller after the value is read.